The custom month calendar adds a fresh arrow picture box to its child controls every time it paints, so the child count keeps climbing as the control redraws. The arrow should be added once, on the first paint, and repeated paints should leave the child controls unchanged.

Right now CalendarOverride.OnPaint skips the base paint and builds a new local PictureBox each time. It sets Location to (10, 10), sets Width and Height to 30, and adds it to Controls. Nothing records that an arrow already exists, so each repaint stacks another identical picture box on the control. That leaks controls and probably slows painting as the stack grows. The fix is to move the picture box into a field, arrowPB. OnPaint returns early when the field is already set and creates the box only when it is null. Doing the setup in the constructor would be an option, but the doc comment says the arrow is added during paint, so I keep that timing and guard it instead.

The test should raise OnPaint twice with a bitmap-backed Graphics and check that Controls.Count went up by exactly one from its starting value.